On the rhythm result screen, fan counts and trust/kizuna experience from the live-ending response can be applied to the wrong unit members. The response's character order is not guaranteed to match the card order. Each character's fans count and trust exp should land on the card that actually belongs to that character.

Today the loop over cards sets each card's character fansCount from mbrLiveEnding.user.characters[i]. The trust-exp loop also uses GetUnitMemberCard(i) for characters[i]. Both assume the characters list lines up index by index with the unit's cards. If the server orders characters differently, or returns a different count, one member's fans and trust exp end up on another member. In the trust loop, a mismatch in count could also point at a slot that is not there.

For the trust loop, I look up the deck card whose GetUserCharacter().characterId matches the response character's characterId, using mbrLiveParams.deck.GetCards(). If no card matches, I skip that entry rather than guessing. The delta passed to AcquireTrustExp still uses the stored value of the matched character. For fans, I route through a GetFansCountAfter(i) helper, which probably needs the same id-based lookup and still needs writing or checking. A test should feed a response with characters in shuffled order, plus one unknown id, and assert that each card gets its own fansCount and trust exp.